The helper that builds the "positions with approved recruitment demand" filter is hard to read because its date variables are named `dt`, `dt1` and `dt2`. Those names don't say which value is the approval date and which bounds are the start and end of the reporting period. `dt` is also commonly read as a DataTable. I want the date range and the approval date to have descriptive names, including in the summary comment, so the intent is clear to the next person maintaining the report. The generated SQL, the filter string and the report results must stay exactly the same.

Today `HandlePosRequireDate` reads each row's `Approvedate` into a local called `dt`. It keeps the earliest approval date per `PositionID` in the hashtable: it adds the date when the key is new and replaces it when the stored `tDate` is later. `GetPosRequireCondition(string dt1, string dt2)` runs three queries: approved requirement applications, approved HR plans and approved recruitment plans. Each query selects rows whose approve date is `>= dt1` and `< dt2`. It then builds an OR-chain of per-position `ApplyDate>=` clauses and closes it with `V_RECReport_Type.ApplyDate<='` dt2. None of that is wrong; the problem is only that the names hide the meaning. `dt` is the approval date, and `dt1`/`dt2` are the lower and upper bounds of the period. `dt` in particular invites a misreading as a DataTable, which is a common use of that name in this kind of code.

I'll rename the local to `approveDate` and the parameters to `fromDate` and `toDate`. I'll also update the `<summary>` text, which currently refers to dt1 and dt2 by name. I'm choosing "from/to" over "start/end" because the SQL treats the lower bound as inclusive and the upper as exclusive for approvals. That matches the usual from/to reading. `approveDate` mirrors the column name `Approvedate`, so the link between variable and column is obvious. I'm deliberately not touching the comparison operators or the string concatenation. Approvals use `<` on the upper bound while the final `ApplyDate` clause uses `<=`, and I'm keeping that exactly as is, because this is meant to be a pure rename with identical output.

The hashtable logic keeps its `tDate` name, since it clearly reads as the stored value. I'll keep the `tDate > approveDate` comparison direction unchanged so that the earliest date still wins. I need to replace every occurrence of `dt1`/`dt2` in all three query strings and in the trailing condition. A missed one would not compile, so the compiler catches omissions. Callers of `GetPosRequireCondition` probably pass the arguments positionally. I still need to check whether any caller uses named arguments such as `dt1:`, because those would break with the new parameter names.

For verification, the key property is that the output is the same as before. For a fixed pair of date strings, the three SQL statements should come out identical. For a fixed set of approval rows, the returned condition string should also be identical, including the position ordering from the hashtable, the `(1=2)` terminator and the trailing `ApplyDate<=` bound. A test should also cover a position that appears in more than one source with different approval dates, and check that the earliest one still ends up in its `ApplyDate>=` clause.